The Ball script's touch-handling and collision-sound code uses double-negated comparisons such as "not greater-or-equal". They are hard to read and look like leftovers, not deliberate logic. The same cleanup is under way across the other scripts. I want these conditions written as plain direct comparisons, with the same behaviour: the same start-height choice and the same hit-sound threshold.

In two places Ball picks normStartY from the touch position. It starts at Screen.height * 0.2f and drops to 0.05f when the condition !(argumentTouch.touch.position.y >= toyBoxScreenPos.y) holds. The collision handler plays hitSoundClip only when !(relativeVelocity <= 0.05f) holds. Each negation has an exact direct form: the first becomes position.y < toyBoxScreenPos.y and the second becomes relativeVelocity > 0.05f. The bounds carry over exactly. A touch exactly level with the toy box keeps 0.2f, and a relativeVelocity of exactly 0.05f stays silent. I keep the if statements rather than folding them into ternaries, because that is a smaller, easier-to-review step.

The one semantic difference is NaN, where the negated form is true and the direct form is false. Screen and touch coordinates, and a clamped and squared magnitude, probably never produce NaN, so I accept this. A test should check the boundary cases: touch y equal to the toy-box y gives 0.2f, one unit below gives 0.05f, and the sound does not play at exactly 0.05f but does just above it.